In the daily challenge, a challenge piece the player picks up in the run never shows its picture. Collecting a piece should make it appear in the challenge display the way the challenge code expects, so players can see their progress toward the day's challenge.

Today the PowerUp helper builds every power-up prefab the same way. It makes a child named after the trigger ("Challenge" for ChallengePart), puts it at local height 0.5 and hands it to Pickup. So the challenge piece is an ordinary pickup, and nothing on it tells the daily challenge what to show once it has been collected. The challenge logic probably looks for a Collectable component and its displayObject. Without that component, the piece is caught but has no picture to show.

I don't want a separate builder for one prefab, so I'll give PowerUp an optional collectable flag that defaults to false. Only PrefabChallange passes true, and every other call stays exactly as it is. When the flag is set, a Collectable goes on the trigger child, and its displayObject points at that child's own transform, since that is the object the collision finds. A test should check two things. ChallengePart's "Challenge" child should carry a Collectable whose displayObject is itself. No other power-up prefab should get one.